The expense claim summary screen no longer fits the reworked shared models. Its summary categories and claim statuses still use the old names (search, saved, saved forex, submitted, approved, completed), and it opens the claim detail overview through the old navigation call. The screen needs to work with the current summary category set and the cart-based claim statuses. Each category should still list the claims it did before: open expense and forex claims, claims awaiting approval, claims with finance, reimbursed claims and rejected ones. The search view keeps its fixed "Search Claims" title, and tapping a claim still opens its detail overview.

Today this view model switches on `_summaryType.Type` in two places. One sets the title: `SearchClaims` gets the literal "Search Claims", and every other type uses its own `Name`, with an empty name falling back to the default in `SetPageTitle`. The other builds `ClaimList` and `FilteredClaimList` by filtering `AllClaimsList`, `expenseClaims` or `forexClaims` on `Status.Type` against `ClaimStatus` values. Opening a claim goes through `NavigationHandler.NavigateToPageAsync` with `PageName.ClaimDetailOverviewPage` and `NavigationType.Forward`.

The shared models and navigation helper are being reworked, and this file is one of several that have to follow. The login view model is getting the same treatment: a failure type is renamed, and a root navigation call loses its `navigationBar` argument. The summary categories are now `All`, `OpenExpenseAllowance`, `OpenForexAdvance`, `Approval`, `Finance`, `Reimbursed` and `Rejected`, and claim status is expressed through `CartStatusType`. So this file needs the `Models.Enums.StatusTypes` using, and every enum reference has to be remapped by meaning, not by name.

The mapping I am settling on is this. `SearchClaims` becomes `All`, and it still gets the fixed "Search Claims" title and the unfiltered list. `Saved` and `SavedForex` become `OpenExpenseAllowance` and `OpenForexAdvance`. They keep drawing only from expense claims and only from forex claims, and the old pair of saved and saved-on-hold becomes `Open` or `Current`. `Submitted` becomes the `Approval` category, filtering on the `Approval` status. The old `Approved` category becomes `Finance` but still filters on `Approved`, since approved claims are the ones with finance. The completed group becomes `Reimbursed`, covering `Reimbursed`, `PaymentPending` and `Verified`, which match the reimbursed, reimbursing and completed triple. `Rejected` keeps its name on both sides. The default branch still shows every claim, so any category not listed behaves like search.

I am not adding a translation layer that maps old values onto new ones at runtime. The old enums are going away, and a shim would only hide the rename from everything else. I also keep the existing branch shape, with each branch building both collections with the same predicate, rather than folding it into a lookup table. Restructuring is a separate concern, and keeping the branches makes the status regrouping easy to review.

For navigation, the helper now takes a constant from `NavigationConstants` and no longer takes a navigation type. A forward push is presumably its default now, so I pass only the service, the page constant and `navParams`. The breadcrumb call stays as it is. I still need to confirm that the helper's default really is a forward navigation and not modal. Other users of `ClaimStatus` and the old summary types, such as the summary tiles that produce `_summaryType` and the claim summary models, probably need the same remapping.

A test should pin each category to its exact status set. `OpenExpenseAllowance` should hold only `Open` and `Current` expense claims, with no forex claims, and `OpenForexAdvance` the reverse. `Approval`, `Finance`, `Reimbursed` and `Rejected` should each pick exactly their statuses out of a mixed list. `All` should return everything and set "Search Claims" as the title. A non-search type should take its own name as the title, and an empty name should give the default. Opening a claim should navigate to the claim detail overview with the expected parameters.